When the annotation query gets no scene media type, it falls back to matching Annotation, Photo and Video media types. That wildcard was a placeholder. It should match every scene type (media, designation and timeline scenes), so annotations attached to any scene are found.

Today, when sceneMediaType is null, annotationSceneWhere becomes a MediaType IN list of MediaType.Annotation, Photo and Video. The comment above it says this was only a wildcard chosen while the design of annotations was undecided. Annotations hang off scenes. Elsewhere, the queries that select scenes from L2Media are moving to MediaScene, DesignationScene and TimelineScene, so the old fallback no longer matches the rows it should. I want the default to mean "any scene type": those same three values, with the comment saying so. When a caller does pass sceneMediaType, the single-type equality stays as it is.

I could have left the fallback out and required callers to pass a type. But the optional parameter with a null default exists so that callers can ask for every type at once, so keeping the IN list is the smaller change. The SourceId parsing further down, which pads short ids with '.0.0.0', is a separate concern and needs no change. A test should pin down two things. With no scene type, annotations under each of the three scene types are returned. With a specific scene type, only that type is matched.